Several developer entries in JOBS.md have no tests: X2 (the map scene booting itself), X7 (the map sample), X8 (the video sample) and X11 (the map that moves while the mouse is held). Their behaviour is unchecked, including the awkward cases. Starting BaseMap after another scene should not boot the map or throw. The map sample should log no place when none is nearby. The video sample should not play a file that is not a video. The map should move only while the mouse is held. These cases should be pinned so regressions show up.

The developer test class covers X1, X4, X6, X9, X10, X17–X21, D1 and D5, and its summary lists exactly those. X2, X7, X8 and X11 have nothing. I want one fact per entry. Each tests the normal path first, then the edge case where the sample is most likely to misbehave, using the existing helpers: SceneManager.LoadScene, Engine.Run/RunUntil/RunSeconds, ConsoleView.Show/Execute, Log() and the fake server's Requests and State. I also need to update the summary so it lists X2, X4 and X6–X11.

For X2, the normal path is loading BaseMap first. The scene should log in through /index/Testlogin with openid 123 and reach UIMap with the expected address in mAddress. The edge case is a start in another scene where a manager wakes first, as TestMap3DInit does in 3DMapPerson. I reproduce that by loading TestMinQuick and creating an HTTPMa by hand, then loading BaseMap. The wanted result is that no TestMapInit survives, and the log contains the message naming TestMinQuick as the first scene. A MissingReferenceException should not appear. That last check matters because a half-initialised bootstrap that destroys itself is the kind of thing that leaves dangling references. If the map code does not behave this way yet, the fix belongs in the map init code, and that still needs a look.

For X7, the CameraMovement scene should log the geocoder's answer with the poiInfo line and print the map state as 39.98415,116.30750 at zoom 16. The D key and the on-screen tap should then move it to the exact coordinates and zoom I assert, and the touch should report House. The edge case is an empty places array on the fake server. I wait until the geocoder has been asked twice, then run a few more frames and check that no poiInfo is logged. Waiting on the request count rather than a fixed frame count keeps the negative assertion meaningful. Without it, the test could pass only because the answer had not arrived yet. The sample probably indexes the first place without checking whether any exist, so that may need guarding.

For X8, the video sample reads its file from PLAYER_VIDEO. I need a real-looking clip and a bogus one. MomentsTests already has File, which writes into the media directory, and Mp4, which builds a header with a given duration. Rather than copy them, I make both internal so this class can reuse them. Duplicating them would let the two copies drift. A 3-second clip should show as 90 frames playing, and the log should contain 等待结束. A text file named notes.mp4 should produce no video line at all. The environment variable must be cleared in a finally block, or other tests in the engine collection would inherit it.

For X11, TestMapDir should sit at the starting position after a few frames with no input. Only a held press should move the map, to 39.98436,116.30777. Checking the baseline first after five idle frames is what shows that movement depends on holding the mouse, and not on time passing.

Between the two halves of X2, X7 and X8, I call TestWorld.Reset or reload the scene, so the second case does not see state left from the first. In X2 and X7 I also take a fresh Log() so the negative assertions only look at the second run's output.